The pet panel code is hard to follow. The store refresh reads the diamond and cash totals with bare resource ids 1 and 2, so a reader cannot tell which currency is meant without looking up the table. The effect coroutine and the random pet picker use throwaway names like g_obj, lst and lst1 that say nothing about their contents. GetSkillInfo makes a temporary variable it does not need. Please make this code say what it means, using the project's named resource types, without changing anything the player sees or how pets are chosen.

Today RefeshStoreItem fills dimonNumText from DataManager.getCount(1) and coinNumText from DataManager.getCount(2). The field names hint that 1 is diamonds and 2 is coins, but the numbers themselves carry no meaning. The project has a resource type enum, UResourceType, which I mean to use here with Diamond and Cash members. Since getCount takes an int, I cast with (int)UResourceType.Diamond and (int)UResourceType.Cash. This only stays behaviour-neutral if Diamond is 1 and Cash is 2, which is probably how the enum is laid out, but I still need to check its declaration before relying on it. If the values differ, the panel would quietly show the wrong currency, so that check matters more than anything else in this cleanup.

The other changes are renames and one small simplification. In DelayPlayEfffect the instantiated clone is called g_obj. I rename it effectObj, because it is the effect instance that gets parented, zeroed and handed to HideEffect. The Instantiate, SetParent with false, localPosition and HideEffect calls stay exactly as they are. GetSkillInfo stores skillStr.Split(',') in strArr and then returns it, so I return the split result directly. This gives the same array and the same handling of empty or trailing pieces.

In the pet picker, lst holds configs whose offset from DataManagerPetConfig.getIDStart() is 0 modulo 3 and which DataManager.isGet reports as not owned. Per the existing comments, that means unowned first members of each group. lst1 holds the same for remainder 1. I call them unownedFirstStages and unownedSecondStages. "Stage" describes the position inside a three-member group, and the name states the ownership filter that the delegate applies.

I am keeping the anonymous delegates, the getDataByCondition calls, the Count > 0 checks and the UnityEngine.Random.Range calls with an exclusive upper bound of Count exactly as they are. Only the identifiers change, so the existing edge cases behave as before. If both lists are empty, curPetId keeps whatever it held. When either list is non-empty, a single candidate is chosen. I could have folded the two queries into one helper that takes the remainder, which the repeated structure invites. I am not doing that here, because it would change the shape of the code beyond a readability pass. The renames already make the two-tier fallback easy to read.

No other file needs to change, as long as UResourceType already exposes Diamond and Cash. A test, or a manual check, should confirm three things. First, the store labels show the same diamond and cash counts as before. Second, GetSkillInfo still returns the comma-separated pieces in order. Third, the pet picker still prefers unowned first-stage pets and falls back to unowned second-stage pets only when every first stage is owned.